The script that moves vehicle doors and parts reads each vehicle's line from moveDoors.ini into an array named `splitty`. The name says nothing about the contents, so every indexed read (door number, key bindings, force, the pgp/rgp flags) is hard to follow. The suppression step also turns the model hash into a string and parses it back into an int for no reason. I want these spots tidied so the config handling reads clearly. Which config fields are read, which keys are matched and how vehicles behave must all stay exactly the same.

Right now, several handlers in this file call ReadSettings with the model hash string and the moveDoors.ini path. Each one gets back a comma-separated line or "NADA" and splits it into a local array called `splitty`. The code then reads fixed positions from it. Index 9 compared with "2" means the cab door is closed. Index 23 is the pgp flag and index 25 the rgp flag. Index 1 is the door number, indices 4 and 5 are the key names matched against e.Key, and index 20 is a force parsed with the invariant culture. The comments help a little, but `splitty` only says the array came from a split, not that it holds one vehicle's settings.

My fix is a plain rename to `vehData` in every block that declares the array. Each block declares its own local, so I rename all four and their uses together. Missing one would either fail to compile or leave the file inconsistent. Every index stays the same, and so does each comparison string ("2", "0", "1") and each key match. That includes the `&` between the flag checks, which I am not touching here. The goal is a cleanup that changes no behavior.

I did think about going further: named constants for the indices, or a small type that parses a vehicle line once. The indices make that tempting. But it would move parsing logic around and widen the review, and it could shift the point at which a short line throws. A rename alone fixes the readability problem without that risk.

The second change is in the cab-door block. There `carHash` comes from Int32.Parse(v.Model.Hash.ToString()), a round trip through text. The hash is probably already an int, since its string parsed as one. So I assign v.Model.Hash directly, which gives the same value. Negative hashes are not a special case: the int's string form parses back to the same number. The value still goes to SUPPRESS_CAR_MODEL unchanged. The ReadSettings calls still take v.Model.Hash.ToString() as their lookup key, because that string form is what the ini lookup needs.

The sound-handling file gets the same treatment. addRateP and addRateTP become `sampleRate`, which is what sits at byte offset 24 of the WAV header. In the temp-file path the value was multiplied by Convert.ToInt32(1), which does nothing, so I drop the multiply. The value written back is the same. The `((IDisposable)soundp).Dispose()` casts become direct soundp.Dispose() calls. They stay inside the same finally blocks with the same null checks, so disposal happens at the same points.

The main check is that the project compiles and nothing behaves differently. A useful test feeds a sample moveDoors.ini line through the key-handling path. It should confirm that the keys at positions 4 and 5 still set myKeyWatch to 1 and 2 when pgp is "0". When pgp is "0" and rgp is "1", they should give 3. The force from position 20 should still be parsed with the invariant culture and applied as negative y for myKeyWatch 1 and positive y for 2. A second test should cover a model with a negative hash and confirm carHash matches what the old parse produced.